Managers cannot preview an order's agreement before it is issued. The preview endpoint (POST api/orders/{number}/agreement/preview) is compiled out because the order service has no way to produce the preview. Managers need to get the agreement as a PDF through a download link, so they can check it in advance.

The controller action GenerateAgreementPreview already sits behind an AGREEMENT_PREVIEW conditional. It calls orderService.GenerateAgreementPreviewAsync(order, HttpContext), and that method doesn't exist in the service. The guard comment says the generated file is read back by GetPreviewAgreementFileAsync. The method just above this spot reads from BlobStorageFolders.Temp, so the preview should probably be written to Temp under a new Guid, the same way. I open a write stream there and let documentGenerator.GenerateAgreementPreviewAsync fill it. Then I return an AgreementPreviewResponse whose Url comes from accessTicketProvider.GetDownloadLink for /api/pending-agreements/{blobId}. The stream has to be disposed before the link is handed out, so the blob is complete when it is fetched.

I keep the HttpContext parameter so the signature matches the caller. The request culture probably matters for wording, but the generator isn't passed it here, and that deserves a look. The conditional in the controller has to go. A test should post as GeneralManager, follow the link and check that the body starts with %PDF. It needs an issue key and the pdf-background asset seeded first.